When the chosen target folder already ends in a backslash, as a drive root like "C:\" does, the sync and analysis steps build file paths with a doubled separator. This affects the copies of LE/LP/LR files, the DataLEG and DataLTG CSVs, and the timestamped analysis report. Paths should come out well formed however the folder was entered.

There is also a data problem. When several exports are parsed in one run, channel readings from one export leak into the rows of the next. Each export's CSV rows should reflect only that export's own readings, so the output can be trusted.

Every place that writes into the target folder builds the path by hand. It takes cmbForderBrowseDialog_Target.SelectedItem, trims it, appends "\\", then appends a name. The analysis report and DataLTG go further and bake the leading backslash into the name strings themselves, "\\RelatorioDaSincronizacaoEAnaliseDeDados_" and "\\DataLTG". That works for an ordinary folder. For a root such as "C:\", TrimEnd only removes whitespace, not the trailing separator, so the result has a doubled backslash. The same pattern is repeated in the file-kind check near the top, the DataLEG append, the LE/LP/LR File.Copy destinations, the report, and DataLTG.

I want Path.Combine at each of these sites. It inserts a separator only when one is missing, so both "C:\" and "C:\Data" give clean results. For the report and DataLTG, I also have to drop the leading backslash from the name prefixes. If I left it there, Path.Combine would treat the second argument as rooted and throw away the folder. The same kind of hand-built paths appear in another file: the counting loop that builds lFileName, the report name AAA1, and DataLTG. They need the same treatment so both code paths name files identically. I could write a small helper that normalises the trailing separator, but Path.Combine already does that and reads plainly, so I'd rather not add one. I'm leaving the sOrig2 source paths, SourcePath plus SourceFile, alone for now. They come from stored rows, and I'd want to check how SourcePath is stored before touching them.

The second problem is in the parse section. s53_74 holds per-channel previous and current values, and bNew10000 tracks the 10000 block. Both are set up once and never reset between exports. The comment on the unmarked-slot write says such a slot repeats what it held from an earlier block, or zero if never read. In practice, "earlier block" can mean a block of a previous export in the same run. A channel absent from export B then writes export A's last value into B's rows.

The fix is to start each export with a fresh strSeries53_74 array of 17, which zeroes every value, and with bNew10000 false. That happens before the channel numbers are reassigned, so iChannel is still set afterwards. Marked flags are already cleared by doTheMarkedIsFalse, as I understand it, so a new array doesn't conflict with that. I'll update the comment so it says "earlier block of this export" and "never read in it". Within a single export the carry-forward behaviour stays as it was, which is what the downstream rows expect.

Edge cases to keep in mind. Path.Combine returns the second argument when that argument is rooted, so a SourceFile that somehow contains a drive or a leading slash would escape the folder. Those names are plain file names today, probably. Upper-casing the folder before combining is unchanged in the sDestFile and lFileName checks. The ddMMyy slicing of DateTime.Now is also unchanged and still depends on the culture. Path.Combine does nothing about that.

A test should cover a target folder both with and without a trailing backslash, including a drive root. It should assert that the copies, DataLEG/DataLTG and the report land there with single separators. A second test should parse two exports in sequence, where the second lacks a channel the first had. That channel must write zero in the second export's rows, not the first export's last value. The test should also check that bNew10000 state from the first export does not affect the second.